When the main lobby context controller is initialized more than once, its event handlers get subscribed again without the earlier subscriptions being dropped. The handlers then fire multiple times per event, and the old sources keep references to the controller. Each activation should leave exactly one subscription per handler.

Right now the initialization method resets isRegistered to false before calling RegisterEvents. The comment says this is so registration happens even if an earlier activation left the flag set. That guarantees registration, but it also throws away the knowledge that handlers are still attached. The earlier subscriptions on the previous _mainContext, _lobbyModel and related sources stay in place. The new ones are added on top, so handlers run twice and the old objects keep the controller alive.

Instead, at the very top of the method, before the fields are reassigned, I call UnregisterEvents when isRegistered is true. Doing it that early matters, because unsubscribing has to target the sources the handlers were attached to, not the new ones. I'm relying on UnregisterEvents clearing isRegistered, so RegisterEvents still subscribes afterward. I need to confirm that it does. If it doesn't, registration would be skipped. I also need to check that UnregisterEvents tolerates fields that are null. A test should initialize twice, raise an event once, and see the handler fire exactly once.